The log size limit is defined twice: once on the outer logging class and again inside its nested log-sync class. A comment warns that the two must match. One future edit could let them drift apart and give inconsistent rotation behaviour. The limit should live in a single place.

Right now the outer class in the Logging namespace declares MaxLogSize as 1000 * 1000 * 4, commented as 4,000,000 bytes rather than 4 MiB. The nested class that holds _logSync and raises LogTooBig declares its own private MaxLogSize with the same expression. Nothing ties the two together except a doc comment saying one must match Logger.MaxLogSize. I'll delete the nested copy and let the nested class use the outer constant. C# lets a nested type read the enclosing type's private const, so the nested class's existing uses of MaxLogSize will probably resolve to the outer one without any edits. I'd rather do this than keep two constants and add an assertion that they're equal.

The comment on the outer constant then changes to say the logger's size check uses it too, instead of warning that two values must agree. I still need to check that no other member named MaxLogSize in the nested scope would shadow the outer one. Behaviour should stay the same because the value is unchanged. A test could write just past 4,000,000 bytes and confirm that LogTooBig fires at that point and not at 4 MiB.